The binary serialisation code for face groups and contour points in the ElromexTools helpers is hard to follow. Its locals are called `vv2`, `itemStart`, `count1` through `count4` and `item1`. Those names say nothing about which layer of the nested format each value belongs to. Worse, `itemStart` actually holds a byte length and is never used as an offset. I want the readers and writers renamed so each variable says what it holds: group byte length, group count, ternary count, contour count, point count, point. Behaviour and the on-disk format must not change. The goal is to make future changes to this format less error-prone.

The code reads and writes a nested binary layout. A count of face groups comes first. Each group then has a 4-byte length prefix, a count of ternaries, and for each ternary a point count followed by float X/Y pairs. Contours use a simpler count-then-points nesting. The writers loop with `foreach (Point item1 in ...)`. The readers pull integers into `count1`, `count2`, `count3` and `count4`, and the first reader stores the per-group prefix in `vv2`. The later reader stores the same prefix in a variable called `itemStart`.

The trouble is that the names carry no meaning, and one of them misleads. `count3` means the per-ternary point count in one method and the contour count in another. `count4` is a point count. `itemStart` suggests an offset, yet the comment next to it says it is the per-group byte length that the writer inserts and is read only to step past it. In a format where one misplaced `dataStart += 4` corrupts everything that follows, a reader who has to keep decoding these names is more likely to make that kind of mistake.

I will rename by meaning, and use the same name wherever the same field appears. The per-group prefix becomes `groupByteLength` in both readers. The outer face-group count becomes `faceGroupCount` and the per-group ternary count becomes `ternaryCount`. The per-ternary and per-contour point counts both become `pointCount`, and the contour count becomes `contourCount`. The foreach variable in the writers becomes `point`. One alternative would be to drop the read of the length prefix entirely and just advance `dataStart` by 4. I am keeping the read under a truthful name instead. The comments already describe it as a value that is read and skipped, and a named local documents the field while staying available if someone later wants to validate it. I am also leaving the loop indices `i`, `j`, `k` and `m` as they are, because they are conventional.

The points that need care are scoping and collisions. In the contour reader, `pointCount` is declared inside the `for (int k ...)` body, and in the face reader it sits inside the `j` loop. These are separate methods or blocks, so reusing the name should not shadow anything, but I still need to check that each enclosing scope has no existing `pointCount`, `point` or `groupByteLength` local. The `(long)pointCount * 8` casts in the `HasBytes` guards have to keep their `long` widening exactly as they are. None of the comparisons or offsets change.

Beyond this file, the movie editor component has a `guid3` local that resolves a project GUID by trying the MovieProject type, then the project template type, and then falling back to the montage template. Renaming it to `projectGuid` fits the same cleanup. Other files probably have similar numbered locals too, but those still need a separate look.

Because the intended behaviour is identical, the test should be a round trip. Serialise an info object with several face groups, ternaries of varying point counts including an empty one, and multiple contours. Deserialise it and compare the points; the values go through `float` on the way out. A second test should truncate the buffer at each boundary (count, length prefix, point block) and confirm that the readers still return the partial `outList` or `null` exactly as they do now. That confirms the `HasBytes` guards were not disturbed.